The sheet backup around a workflow run has no tests for how a user's decision ends it. When a user rejects a run, the workbook should return to its earlier sheets and values under the original sheet names. When a user confirms a run, the edits should stay and no backup copies should be left in the workbook. Both endings need pinning down so they don't regress.

The existing tests drive a VBAService against a started workbook: they back up sheets, run MainCode, and check the visible sheet list and the value in sales B2 through the SheetNames and Sales helpers. The nearby test ends with only "sales" visible and B2 at 3.0. Neither ending of a workflow is exercised as a user meets it. In that flow the run's temporary sheets are dumped first, and then the result is either rejected or confirmed. Rejecting means RestoreSheets followed by RecoverSheets. Confirming means DumpBackupSheets. The main risk is probably on the reject side: recovered sheets could come back under backup names, or sit beside the edited sheet. The confirm side could leave hidden backup sheets behind.

I am adding two async tests that build the same state. Each backs up, awaits ExecuteAsync(MainCode), calls DumpTempStoredSheets, and then sets B2 to 10 to stand in for a user's edit. The reject test must show that the sheet list is exactly "sales:xlSheetVisible" and that B2 is back to 3.0. That pins both the name and the data. The confirm test must show the same single visible sheet, with B2 still at 10. Because SheetNames includes visibility, a hidden backup would make the list comparison fail. Exactly how the backup sheets are hidden or named inside VBAService still needs a look.